In setSupplyPressureWarning, the local colour variable has the garbled name "edtolor", which reads like a typo and makes the method harder to follow. It should be renamed to something clear, with no change in how the supply pressure field is coloured.

Today setSupplyPressureWarning starts a local System.Drawing.Color, edtolor, at Color.Gainsboro. When supplyPressureEnable is true, it sets the colour to Yellow if warning is set and then to Red if low_alarm is set, so red wins when both are present. At the end it assigns the result to axiEditXSupplyPressure.Color. The name edtolor is unclear. It is probably meant to mean "edit colour", since the value goes to an edit control. So I'll rename it to editColor everywhere it appears in the method.

The variable is local, so nothing outside the method refers to it. That keeps the rename to this one method. The grey default, the yellow-then-red ordering, the disabled-sensor path and the final assignment all stay exactly as they are. I'm not touching the logic or the mix of Color and System.Drawing.Color qualifiers, to keep this a pure rename. A build, plus the existing behaviour checks, is enough: disabled gives Gainsboro, warning alone gives Yellow, and an alarm gives Red.